The projected `SceneBoundingBox` class in `Windows.UI.Composition.Scenes` is declared sealed but not partial. That means nothing else can extend it with its own declaration, whether hand-written or produced by a source generator. It should be open to extension this way, matching how related projected classes are probably declared, without changing its public shape or behavior.

`SceneBoundingBox` is an internal sealed class deriving from `SceneObject`. It implements `ICustomQueryInterface`, `IWinRTObject`, `IDynamicInterfaceCastable`, `IUnmanagedVirtualMethodTableProvider` and `IEquatable<SceneBoundingBox>`, and it holds a private `_inner` object reference. Because it lacks the `partial` modifier, any second declaration of the type, such as one a generator emits for marshalling or vtable support, would fail to compile as a duplicate type. The fix is simply to add `partial` between `sealed` and `class`. That keeps the accessibility, sealing, base type, attributes and interface list exactly as they are. I would not move members out or loosen `sealed`, because neither is needed.

Other partial declarations elsewhere must agree on `internal` and the base type, or the compiler complains. It is probably worth checking whether `SceneObject` and its sibling scene types need the same modifier. A test only needs to confirm that the project builds and that `SceneBoundingBox` still behaves the same at runtime, including equality and interface casting.